The crossbow tower's speed skill does nothing. Even with guntower_speed at its top level, the tower still waits the full base reload between series instead of the shortened time the skill promises. Players spend skill points for no gain. Reload upgrades should actually shorten the time between shots.

In TowerBase.Fire the next fire time is set from ReloadTime, the base value, and a comment says outright that it does not use upgradedReloadTime. So whatever the skills compute into upgradedReloadTime is never used. The smallest fix is to schedule the next shot from upgradedReloadTime in Fire. That helps every tower subclass that goes through the base Fire. Patching each tower's timing separately would be worse. I still need to check that upgradedReloadTime equals ReloadTime when no skill is bought, so towers without upgrades keep their timing. I also need to check that no override of Fire sets nextFireTime_ on its own.

The test should pin the observable timing. It sets guntower_speed to 3, which I take to be a 0.85 multiplier, and builds GunTower_lvl1 against a single Paladin. It records the time of every drop in the enemy's health. It then checks that the first hit of the fourth series comes about 3.4 s after the first hit, not 3.9 s. That is the seventh hit, if I'm right that each series lands two hits. The bounds are 3.2 to 3.6, which leave room for frame jitter and arrow flight time.